The web download code hardcodes the value 1024 both when it allocates each download's read buffer and in every BeginRead call on the response stream. The buffer size should be set in a single place, so it can be tuned and the allocation cannot drift out of step with the reads.

Right now DownloadState allocates ReadBuffer as a 1024-byte array. This file starts reading the response stream in two places, each with the literal 1024 as the count: once after getting the response, and again in OnRead after reporting progress. If someone changes only the allocation, a larger buffer is left partly unused. If someone changes only a read, BeginRead is asked for more bytes than the buffer holds and will probably throw. I want one named BufferSize that both the allocation and the reads use. Where it is declared, its value, and how DownloadState and this file both reach it still need a look.

I am leaving the loop itself alone. The alternative the code suggests is to pass state.ReadBuffer.Length, which would also stay consistent. A named size is easier to tune, though, and it matches the allocation. While I am in these files I am also renaming the parameters of DownloadProgressHandler and DownloadItemHandler to match the names this code uses, and dropping the old zalnetra constructor parameter name. A test should download something larger than one buffer and check that the byte count and progress reports stay correct.